The localization end-to-end test claims to cover what a user does, but it never touches the inspector. It sets trait values in code, calls the Login, Publish and Localize actions directly, and flips the "Do Localization" flag on the trait object. So broken inspector wiring (a label with no control, a button not bound to its action, a toggle that doesn't reach the trait) would still pass. The test should do the whole flow through the Traits Inspector, typing into fields and pressing buttons and toggles by their labels, and still check that the published, localized and reopened texts are correct.

Right now the test fetches traits by label through a local generic helper and assigns their values directly. It sets the endpoint, username, password, module id and language code on the localization config, then invokes the Login action delegate and waits for "Auth Token" to be filled. It marks both texts for localization with `GetTrait<TraitLocalization>().Value = true`, invokes Publish the same way, and later calls `config.LocalizeSparksAsync()` and waits on its task. None of that runs through the UI the user actually clicks, so the test can't catch a mismatch between the traits and the inspector controls bound to them.

I want one small helper that drives the inspector for a spark. It clears the selection, selects the spark with `SelectionUtility`, clicks "Traits Inspector Tab", and then for each label/text pair finds the control on screen. Each control shows up in the `screen` output as a `DisplayNameComponent` line carrying the label, so a multiline regex on that line gives me the control's path. With text, I type into `path/Input`. Without text, I click `path/Button` if `Device.Find` finds one, otherwise `path/Toggle`. Putting buttons and toggles under one "press" case keeps the call sites short: Login, Publish and Localize are buttons, and "Do Localization" is a toggle. The controls only appear once the inspector has polled the traits, so I wait until the label matches and then give it ten more frames before using the path. `SelectionUtility` needs a using for `ValdeDor.Builder.Modalities.Content`.

I could keep the direct trait assignments and only press the buttons through the UI. But then typed input would never be exercised, and that binding matters as much as the actions do. Pressing Login between Password and Module Id, just as a user would, is fine for the inspector. I'm dropping the explicit wait for the auth token. Whether Publish can ever run before login completes is something I need to look at before I rely on the dialog step covering it.

Localizing by button means there's no task left to await. Instead I wait until the first text reads "Willkommen", then assert the full pair, so the untranslated "Goodbye" is still checked. Reading the text is now only needed for the "Text" trait, so a small local function replaces the generic helper.

Reopening needs two changes. Editing through the inspector and localizing probably leave the book dirty, so Open will ask about saving. I give it a couple of frames and click "Don't Save", which also keeps the earlier saved, translated book as the thing being read. The old wait was also weak: it was met as soon as any loaded spark had `ids[0]`, and the spark already in memory qualifies before anything is reopened. I'll add `s != texts[0]` to both the wait and the final lookup, so the assertion reads the freshly loaded instance and not the one localized in place. The busy check on `BookSessionController` stays.

The test should pin down four things. Typing into the labelled inputs reaches the config. The "Do Localization" toggle marks both texts so both end up published under the release folder for module 7 in "En". The Localize button in "De" changes only the text that has a server translation. And a reopened book shows that translation. I'll also update the summary to say the flow is set up and pressed in the inspector.